The InfoCad export has two problems. Roof elements whose material is not a concrete roof come out with zero thickness. A second export from the same dialog drops middle-coupling node pairs that an earlier export already wrote. Every roof material should export its real thickness, and every export should write complete coupling data no matter what ran before.

For roof ("Fläche") materials, mi.a is read by casting m first to MaterialRoofConcrete and then to MaterialSlab. The old comment itself says that the first cast throws for any other roof material, and the surrounding catch then returns 0 for that element. Concrete is only one case, and the thickness lives on MaterialSlab, so I'll cast m straight to MaterialSlab. That is probably valid for every roof material, but I still need to confirm that each roof type derives from MaterialSlab. If one does not, it will still land in the same catch. The unit conversion (/10/100) stays as it is.

The second bug is nodePairs. This field is shared across WriteMiddleCouplingData calls so that a pair found from either wall is written only once. It is never reset, so a repeat export skips every pair it already saw. I'll clear it at export start, next to wallMats, supMats and joistMats, and update the doc comment. A test should run the export twice and check that the coupling output is identical both times. It should also check that a non-concrete roof gets a nonzero thickness.